After the app is tombstoned and the user comes back to it, the canvas size, background colour and pen width, size, colour and opacity are lost. On return they are back at whatever a fresh App object holds. The app should come back with the settings the user had before leaving, so resuming after a switch away feels seamless.

Right now Application_Activated and Application_Deactivated in the App class are empty. When the process is only dormant, the App instance survives, so its static-ish fields such as pubwith, pubheight, pubpenw, pubpenh, the back and pen colour bytes and penalpha still hold their values. After tombstoning, though, a new App object is built and Launching does not run. Those fields then come back unset. I'll save them in Deactivated into PhoneApplicationService.Current.State as one int array. In Activated, only when e.IsApplicationInstancePreserved is false, I'll read them back and cast the colour entries to byte.

I'm using a single int array rather than one state key per field. It keeps the write and the read in the same order in two places and stays serializable. I also set newpencheck to true, so the new main page probably picks up the pen settings again on its next load; that still needs a look on the page side. Separately, I'm closing the chosen photo stream after SetSource and disposing the store after SavePicture. A test should tombstone the app with non-default settings and check that every value comes back.